The App class in the IxleVia namespace spells out every framework type with a fully qualified global::Microsoft.Maui prefix. This makes a very small file hard to read and unlike ordinary hand-written MAUI code. It should read naturally, with the same behavior as today.

Right now App derives from global::Microsoft.Maui.Controls.Application. Its CreateWindow override takes a global::Microsoft.Maui.IActivationState? and returns a new global::Microsoft.Maui.Controls.Window wrapping an AppShell. Every type is written in long form, so the file is noisy, and what it actually does is buried under namespace prefixes. I'll add using directives for Microsoft.Maui and Microsoft.Maui.Controls at the top and refer to Application, Window and IActivationState by their short names. This is the usual style for a MAUI app class.

Global usings elsewhere in the project might already cover these namespaces, but I haven't checked that. Explicit usings in the file are harmless either way. One thing I do need to check is whether anything named Window or Application inside the IxleVia namespace would now shadow the framework types. I also need to confirm that the partial class from InitializeComponent's generated half still agrees on the base type. Behavior doesn't change, so a clean build plus a launch that shows AppShell is enough verification.